Raising or lowering a duplicant's attribute through a viewer effect changes the attribute's shared base value, not that one duplicant. The 0–20 limit also ignores traits and other bonuses. Only the chosen duplicant should change, with the limit checked against the value players actually see.

Right now the handler looks up the duplicant's `AttributeInstance` by the raw code prefix. It checks `GetBaseValue() + amount` against 0 and 20, then does `attributeInstance.Attribute.BaseValue += amount`. `Attribute` is probably the shared attribute definition rather than per-duplicant state, so writing to it likely shifts the base value for every duplicant at once. The bounds check reads only the base value. A duplicant whose traits or skills already push the total near 20 can therefore go past the cap, and one sitting at a low total may be stopped too early or too late.

I want the change to stay on one duplicant, so I will attach an `AttributeModifier` for the attribute's id to that instance. I will label it with `str1`, the display name, so it is readable in the UI. The range check switches to `GetTotalValue()` so the 0–20 limit applies to the effective value. The retry path and the screen message stay as they are, and I need `Klei.AI` imported.

The tests should check total values after up and down effects. They should also confirm that a colonist's base value is untouched, still 5, and that a colonist already at 20 still gets Retry.